The activity red dot shows the wrong open/closed state. The open-time check looks up an activity's state with the wrong index, so each activity reads the entry belonging to its neighbour. Each activity should read its own open and over-day flags so that its red dot is correct.

In the open-time check, once the weekday flag passes, the code uses m_isOverDay to decide between m_isOverDayOpen and m_isOpen, and passes iDataTemp.Id to all three. The Id values probably start at 1, while the state these helpers read is indexed from 0. That means every lookup is shifted by one slot. The first activity reads the second activity's state, and the last activity probably reads past the end or a default. I will pass (byte)(iDataTemp.Id - 1) at all three call sites, which matches the byte parameter the helpers probably expect.

I am keeping the helpers as they are and not making them subtract internally, because other callers may already pass zero-based indexes. That still needs checking. An Id of 0 would wrap to 255 under the byte cast, so I should confirm that Ids really start at 1. A test should pin down that activity 1 maps to slot 0 in both the over-day branch and the normal branch.